The developer-key and leave-level tests enter level 2 with whatever objective the generator happens to pick. Because of that, their counts of living monsters and experience totals depend on chance. They should start from a known objective, DefeatAllEnemies, so the assertions hold on every run.

ObjectiveTests has a private helper that enters a level the way EnterDungeon does, but with an objective of a chosen ConditionType. It then asserts that this objective is current and in progress. DeveloperKeyTests and LeaveLevelTests call plain EnterDungeon(2), which leaves the objective random. So the J key and the F6 reload meet varying monster counts, and the hero's experience may not start at zero.

I'll move the helper up into DungeonTest as a protected method so both tests can use it. It can't keep the Condition shortcut from ObjectiveTests, so its assertion reads Global.dungeonEvent.currentCondition directly. Duplicating the helper in each test class would be the other option, but I'd rather not. The developer-key test should also stop assuming fixed numbers. Experience should be checked as the starting value plus 8. J should spare the first non-player character while lowering the living count. F6 should restore however many monsters were alive before it was pressed.